In the journal window (Berichte > Journal...), choosing a client that has no journal numbers and then a client that has them does not leave the window in the right state. For the empty client the range boxes show 0, but Execute does not reliably turn off. After switching back, the boxes can keep showing 0 rather than the new client's range. The window should always match the chosen client: Execute is disabled when there is nothing to list, and the real range and a working Execute appear as soon as a client with journal entries is selected.

The journal form exposes `Max` and passes it to the range control's view model. Its setter only stores the value. The form's `UpdateStatus` decides whether `_buttonExecute` is enabled, but the setter does not run it. The comment I plan to add states the reason: the range control reports only changes of Begin and End. So when a client with no journal numbers sets Max to 0, the button probably keeps its previous state until Begin or End happens to change.

The view model has a second gap. When Max changes it runs `UpdateBeginEnd` and raises `Max`. The `NumericUpDown` boxes bound to Begin and End clamp their own values to the maximum. After a client with Max 0, they have clamped to 0. When the next client brings a larger Max, nothing tells them to read Begin and End again, so they keep showing 0 even though the view model holds the real range.

For the button, the simplest fix is to call `UpdateStatus()` in the form's `Max` setter, because Max is the value that decides whether there is anything to run. The other option is a new notification from the range control for Max. That widens the control's contract for a single consumer, so I prefer the local call. In the view model, I raise `Begin` and `End` after `Max`, but only when `_max > 0`. At 0 the boxes are already clamped to 0, and sending them the values again would not change anything. Above 0 they need the refresh. `UpdateEnabled` keeps its current position.

The test should follow what a user does, not set form properties. `ReportSteps.Journal` currently opens the form and assigns `ShowCancelation`, `MandatoryClient`, `Begin` and `End` directly. That route bypasses the bound boxes where this bug lives. I will add an overload that takes an already open `FormJournal` and works the real controls. It selects the client in `_comboBoxMandatoryClient`, sets the cancelled-circles toolbar button to the wanted state by clicking it only when its state differs, and types 1 and the end into the two boxes. After typing, it reads `Value` so each box commits its text. It then clicks Execute through `Ui.ClickShown` and returns `_grid`. The existing overload opens the window and passes it to the new one. This needs the `ComboBoxVisibleUniqueObjectExtended` namespace imported in the steps file.

In `Journal_ListsTheBookedCirclesOfTheClient` I create an empty chart "1509" before "1501". In a single open window I select the empty client and assert that Execute is disabled, then select the booked client. The check that a reopened window selects the same client again goes, and so does the hand-typed end inside the test body, because the step now does the typing.

The test should then pin several things. The range boxes show the journal's range again, which the title ending in the client and that range confirms. Execute is enabled. After executing with an end of 100, the title reads "Journal - " plus the client and " 1-3". The grid holds the seven rows of the three circles, including the open item's invoice, in booking order. The 1-3 in the title is the real check that typing 100 clamps to the client's last number.